Importing categories from an older version 2 project stored on PostgreSQL fails when any category has no colour set. A NULL in the colour column is turned into an empty string and passed to integer conversion, which throws. The whole transfer then stops, and nothing after that category gets imported. A category with no colour should import the same way as one whose colour is 0, by keeping the default colour. The existing test that covers the older project on PostgreSQL should also import categories and prove that an uncoloured category reaches the target project.

Two database readers build a category from a data row, and they do it in the same way. Each copies Name, Description and IsImported, then checks whether dr["Color"].ToString() differs from "0". If it does, the value goes to Convert.ToInt32 and Color.FromArgb. For a NULL column the ToString call returns an empty string, which is not "0", so the code goes on to convert it. Convert.ToInt32 on DBNull throws. The comments in both readers already admit this: one says a NULL colour "reaches Convert.ToInt32 and throws", and the other notes that unlike the field colour, NULL is not checked here.

The fix is to test for DBNull.Value before the string comparison in both places, so that NULL and "0" both leave the category's current colour alone. I prefer this to coercing NULL to 0 through a helper or an extra ToString trick. The comparison against DBNull.Value states the intent directly, and the comment says the field colour path already guards NULL, so this brings categories in line with fields. Both readers need the same change, because which one runs probably depends on the source database. Fixing only one would leave the other still throwing. I also update the comments so they no longer describe the crash.

The test is what makes this concrete. The version 2 test schema currently has only objects, fields, users, groups and their lookup functions. To import categories the importer will call the category lookups, and I expect those to be categoriesgetany by id and categoriesgetchilds by parent id plus an is-imported flag. So the schema needs a CATEGORIES table with ID, GUID, ParentID, Name, Description, IsImported and Color, and those two SQL functions. I'm not certain which parameters the importer actually uses when walking the tree. To stay permissive, the childs function ignores the boolean and filters only on ParentID. That needs a check against the importer's expectations if the test misbehaves.

For data I seed a small tree: a root "All" with ParentID 0, two children "Project" and "Imported" under it, and a leaf "Sport" under "Project". The first three have Color 0 and Sport has Color NULL. This means the root and middle nodes exercise the existing "0" path, and the leaf exercises the new NULL path. Sport sits deep enough that the importer has to walk down to reach it, so the test checks traversal as well as the colour guard.

The import call then asks for UsersAndGroups together with Categories. That way the earlier assertions about the archivist's password and group membership still hold, and categories are added on top. The new assertion reads category 4 from the target and expects its name to be "Sport". I also update the schema summary comment to say it now covers categories, including one with no colour.

What the test pins down is that a NULL colour no longer aborts the transfer and that the uncoloured category lands in the target. I'm not asserting the resulting colour value. The point is that the default is kept, and the exact default belongs to the category type. Relying on the id 4 surviving the import assumes the importer keeps source ids. If it doesn't, I'd need to look the category up by name instead, so that's worth confirming when I run it.